Two comments on the keyless view mappings in the dashboard DbContext misstate how EF Core behaves. Someone relying on them could expect a failure at the wrong moment or think column lengths matter for views. The comments should describe the real behaviour accurately.

Both entities, View_1 and the one mapped with ToView("View_LogisticsToWorksite"), are declared with HasNoKey. The comment on View_1 says that adding one to the context makes SaveChanges throw. That is misleading. EF Core refuses to track a keyless type, so the add call itself throws and SaveChanges is never reached. The comment on View_LogisticsToWorksite says the view's columns must keep "these names and lengths". Materialisation only depends on the column names matching. A length difference does not make a query fail. Probably no max lengths are configured for this view anyway; the configuration I'm touching only sets a datetime column type on CreateDatetime.

The fix is wording only, so the mappings and runtime behaviour stay the same. I'm tightening each sentence so it states the real point of failure, rather than adding a longer explanation. The same kind of clean-up is happening in the equip context and the entity classes, so these two comments should match that tone. There is nothing new to test. If anything, a small test that adding a View_1 to the context throws would pin down the claim the comment now makes.